When a recipient accepts a shared playlist whose button points to a DMX timeline with a reference video, the synced timeline reaches the recipient without a usable reference video path. The recipient should get the timeline with its reference video restored, so shared shows play back with their video as the owner set them up.

In the sharing branch of the cloud sync service, each timeline in `synced.DmxLibrary.Timelines` is copied straight into `result.Timelines`, replacing any earlier copy with the same id. The `references` gathered for the share are only written into the `SharedBaseline` receipt and never applied to those timelines. So the recipient's timeline keeps whatever reference video path came over the wire, which probably does not point to a real file on the recipient's machine. I want those timelines to go through the same reference-restoring step (`RestoreTimelineReferences` with the library and `references`) before they are merged in. That is better than fixing paths later from the receipt, because the replace-by-id logic then works on timelines that are already correct.

For the test, I extend the existing share scenario. The owner writes a real `Show.mp4` containing "Show" under its root and attaches it to the timeline. After the recipient accepts and syncs, the test asserts that the recipient has exactly one timeline, and that reading its `ReferenceVideoPath` gives back "Show". This checks that the reference resolves to actual content, not just that some path string is set.